The DirectX biofeedback training form has no single place that loads the cartoon artwork. It needs the tip images (Tip0–16), the digit images (Num0–9), and the three sprite sheets for the chosen cartoon. From these it builds the transparent surfaces the drawing loop blits. The cartoon should follow the one picked in the loaded training parameters, defaulting to cartoon 1. Swapping cartoons must not hand the running drawing thread half-loaded images. A load failure should be logged to the event log and reported, not crash the training screen.

Right now the form builds its DirectDraw surfaces in iniSurface: the back surface, the stretched background, and the TrainCount icons. That routine ends by calling iniCartoon(False), so a cartoon loader is needed that works both at startup and later when a training parameter set is read in. Setting the cartoon ID on that later path means taking BParameter.CartoonIDString. The default when it is empty is "1". The files are Picture\Tip<i>.bmp for 0..16, Num<i>.bmp for 0..9, and Spirit<id>_<i>.bmp for 0..2. Each sprite sheet holds three frames side by side: standing, straining, and the second cartoon.

The real risk is the drawing loop, which runs on its own thread and reads bmp_Tips, bmp_Num, bmp_Spirits and the sprite surfaces every frame. If I assign the fields one at a time as each file loads, the loop can see a mix of old and new cartoons, or arrays that are not full yet. So I load everything into locals first and create every surface from those locals. Only then do I assign the fields in one short run. That window is not locked, but it is very short, and the loop never sees a partly filled array. Locking the loop would be the other option, but the loop has no lock today, and adding one just for this seems too heavy.

The surfaces come from CreateColorKeySurface, with magenta as the transparent colour. The person surface uses sprite sheet 0 and the second person uses sheet 2. Both "off" surfaces use sheet 1. Remind surfaces 17 and 19 are built from tips 1 and 13, because centring text relies on those widths. picture_size already returns a 1×1 white bitmap when a file is missing, so a missing cartoon degrades gracefully rather than throwing. Any other exception goes to the Eventlog table, with single quotes doubled, and to a message box, the same way iniSurface handles it.

A test should check three things. First, an empty CartoonIDString resolves to "1". Second, passing True uses the parameter's cartoon. Third, the arrays have 17, 10 and 3 entries. A missing Spirit file should still produce surfaces and leave the previous ones replaced, not null. Callers that load a parameter set probably need to call iniCartoon(True); that still needs a look.